Opening the Bririzo form and working with it fails with null-reference errors. Several of its working lists, its in-memory dataset of dates and its general-reading schema byte array are declared but never created, so the first use of any of them throws. The form also never cleans up its designer components when it closes. There is also no way yet to hold an M-Bus concentrator (serial and address) together with the meters behind it, each with its table address and 8-digit serial. The form should be usable from construction onwards, release its components, and support that data.

Right now the form's fields RowsColor, KronosDetected and eKronosDetected are declared as ArrayList with no instance. dsDate is a DataSet with no instance, and TipoSchema_LetturaGenerale is an unsized Byte array. Their own comments say they stay Nothing until created or ReDim'd. Any Add, Contains, table access or indexed write on them before something else creates them throws a NullReferenceException. The form also declares a private components container, but nothing in the class overrides Dispose to release it, so whatever the designer puts in that container is never cleaned up when the form goes away.

I'll create each of these where it is declared rather than in the Load handler or the constructor. That ties the instance to the field's lifetime and keeps it from depending on the order code runs in. I'll size the schema array with an upper bound of 255, which gives indices 0 through 255, the most a Byte index can address. For Dispose I'll use the standard designer override: it disposes components only when disposing is true and the container is not Nothing, then calls MyBase.Dispose in a Finally block so the base cleanup runs even if disposing the components throws. The other forms in this group get the same treatment. I'll also update the field comments so they no longer claim the fields start as Nothing.

For the M-Bus work I need two small private value types. One describes a concentrator by its serial as a String and its address as a Byte, with a List of meters. The other describes a meter by its table address as a Byte and its serial as a String. They are Structures, so the meter list inside a concentrator starts as Nothing and has to be created by whoever fills it. Copies of a concentrator share the same list reference. Whoever builds these needs to keep both points in mind.

One edge case still needs a look. Any existing code that tests these fields with Is Nothing to detect first use will now take the other branch. Any ReDim of the schema array still works but replaces the 256-element array. A test should construct the form and confirm the lists accept Add, that dsDate can take a new table, and that index 255 of the schema array can be written. It should also confirm that disposing the form, with or without components created, does not throw.